A UI test creates a production order and a technology "T-9314" but never deletes them afterwards. The test tenant holds at most 100 technologies (the demo limit), and the rest of the suite already uses nearly that many. Leftovers can therefore push later runs over the cap. The test should clean up after itself.

This test builds a Fertigungsauftrag with a given id, and probably a technology numbered "T-9314" that the order depends on. It then drives the positions control through keyboard events, invoking OnKeyDown with Keys.Add and asserting that ag3 expands. After that it ends, and both records stay in the database. The tenant allows at most 100 technologies because of the demo limit, and the other tests in the suite already keep close to that count. Each leftover technology moves the suite toward the cap, and once it is reached, technology creation fails elsewhere for reasons unrelated to those tests.

At the end of the test I will delete the order first and then the technology, in that order, since the order probably references the technology. The technology's id is not held in a variable, so I look it up by aTechnologieNummer "T-9314" with Kopienummer=0, which picks the base record rather than a copy. I should still check whether deleting the order already removes any copies. Cleanup placed at the end does not run if an assertion fails, so a try/finally would be more robust. The check worth keeping is that the technology count does not grow across repeated runs.